This file still reads and writes its barcode and label text through the old `Keywords` constants, which come from the separate `iBoninObject` library. The codebase is moving to one keyword vocabulary, so this file should use that as well and no longer depend on `iBoninObject`.

The `BarcodeValue` and `LabelText` properties use `Keywords.BarcodeValue` and `Keywords.LabelText` for their `DataSet.Get<string>` and `DataSet.Set` calls. That is why the file has `using iBoninObject;`. Other files are being moved to a single `Keyword` type. They are dropping `Keywords`, `DicomTags`, `DICOM_Defines` constants and `(Keyword)Tag.X` casts. Leaving this file on `Keywords` would keep the old dependency alive and split the vocabulary.

So I switch both properties to `Keyword.BarcodeValue` and `Keyword.LabelText` and remove the `iBoninObject` import. The getters and setters otherwise stay the same. The member names match one-to-one here. That is not true everywhere: `SamplesperPixel` becomes `SamplesPerPixel` elsewhere, so those names are worth checking. A test should set both values, read them back, and check that they go to the same DICOM attributes as before. The module code writes `Keyword.BarcodeValue` to its items too, so a barcode set through either path should land in the same attribute.